The attendance-calculation code uses throwaway local names: `k` and `j` in the method that decides whether a day's attendance should be calculated, and `aa` in `getFJcsjTime`. You cannot tell what these variables hold without tracing every assignment. This makes the branch logic that writes to `kqCalculate_Temp_CalculateCondition`, and the per-shift start-time selection, hard to review and risky to change. Give these locals descriptive names that say what they represent. Behaviour, SQL and results must stay exactly the same. This is a readability cleanup only.

The calculation method declares two integers, `k` and `j`, both starting at 0. It then runs a "select top 1 isnull(FLockStatus,0) FLockStatus" query. If a row comes back and its FLockStatus trims to "1", `k` becomes 1, otherwise 0. Whenever a row exists at all, `j` becomes 1. With no row, `j` is 0. So `k` is really the lock status and `j` is really a "there is an existing result row" flag; the source table is probably the attendance result table. Later, `k>0` takes the locked branch, which sets FIfkqCalculateCondition to 0 and inserts into kqCalculate_Temp_CalculateCondition. The two "假日" branches are chosen by combining `k` and `j` with `Qx` and `FQK`. Reading those conditions as "k==0 && j==1" tells a reviewer nothing.

In `getFJcsjTime`, `aa` starts as an empty string and is overwritten at the end of each loop pass with the current row's FBanCiXh. Inside the loop, for shift numbers "1" through "4", the code compares the current FBanCiXh with `aa`. It assigns tempSb, tempSb2, tempSb3 or tempSb4 from FSbTime only when the number differs from the previous row's. In other words, `aa` is the previous row's shift number, and the check picks the first row of each run of the same shift.

I'll rename `k` to `iFLockStatus`, `j` to `iIfKqResult` and `aa` to `strPrevFBanCiXh`. These names follow the prefix style already used nearby, such as strSqlPublic, strFEmpId and strtempDate. They also tie each variable to the column or concept it mirrors. I considered going further: turning the two ints into bools, or collapsing the four near-identical shift blocks into one. Either would change types and control flow in code that decides what gets written to the database, and that deserves its own review. For now every expression keeps its exact shape, including the existing operators in the `else if` conditions, the redundant `ToString()` on a string, and the integer comparisons. Only the identifiers change.

The main risk in a rename like this is scope. Before renaming, I need to confirm that no other local, field or loop counter in either method already uses the new names. I also need to confirm I catch every use of `k`, `j` and `aa` within their scopes, and not unrelated identifiers with the same short names elsewhere in the class. Single-letter names like `j` and `k` are commonly reused as loop indices, so I'll go through each occurrence by hand rather than doing a blind textual replace. I'll also check that `aa` is only assigned at the bottom of the loop and read in the four comparisons, so the "previous row" meaning stays correct.

No other file should need to change. These are method-local variables and are not part of any signature. The compiled behaviour should be identical, so a clean build is the first check.

For tests, the cases worth pinning down cover each branch of the calculation method. A locked day (FLockStatus "1") must produce the locked insert. An unlocked day with an existing row, and an unlocked day with no row, must each take their respective branch when Qx and FQK are 0. For `getFJcsjTime`, rows with repeated and changing FBanCiXh values should yield the same tempSb through tempSb4 as before. Comparing the rows written to kqCalculate_Temp_CalculateCondition before and after the rename would confirm the refactor is behaviour-neutral.